A wave's spawning can freeze the game. When the remaining budget for the current wave cannot be reached exactly by the monsters allowed in that wave, spawning keeps drawing and refunding forever. For example, every allowed value may be even while the total is odd. Spawning should stop once no allowed monster fits in what is left, so the wave proceeds instead of hanging.

Right now the spawn loop for the current wave runs while NowWaveValue[i] < WaveValueTotal[i]. It picks a random index into Monster. A draw whose AppearWave is later than the current wave, or one that overshoots the budget, is destroyed and refunded. So the loop can only end at exact equality. The existing comment already admits the flaw: if no combination of kept draws hits the total, it never terminates. I want the loop to end when the leftover budget is smaller than the cheapest monster allowed this wave, using the same eligibility rule as the body: AppearWave[m] <= WaveCount, or AppearWave[m] == 0. The exit condition should not be an attempt cap, because a cap would give up at random even when a fit is still possible.

While the leftover is at least that minimum, the cheapest eligible monster always fits, so every pass can still make progress. If nothing is eligible, the minimum stays at int.MaxValue and the loop is skipped. I'll use Math.Max(least, 1) so that a zero-value monster cannot keep the loop running once the leftover is 0. The later equality check no longer always holds, so A[i] stays false when the budget is not met exactly, and I'll reword that comment. I still need to confirm that Math resolves, probably through a System import. Tests should cover three cases. With values 2 and 4 and a total of 7, spawning stops at 6 without hanging. An exact budget sets A[i]. No eligible monsters means no spawns.